In ShopManager's diamond-pack purchase handling, the amounts table has a one-letter name, `d`, that says nothing about what it holds. The table should have a descriptive name so the reward logic reads clearly and is easier to maintain. In-game behaviour must not change.

In the ZaldeVex_DiamondPack cases, a local array named `d` holds the per-pack diamond amounts 40, 150, 400, 1000, 3000 and 7000. It is indexed by `i` to get the base amount. When DataManager's hasFirstPurchaseBonus is set, half of that base is added. The total then goes into saveData.diamond. The single-letter name is easy to confuse with `dia`, the running total, a line later. That confusion is the only problem I'm addressing; the logic itself is fine for this purpose.

I'm renaming the array to `diamonds` in both places it is used, the initial lookup and the bonus line. I'm not changing the values, the indexing or the integer halving. A named constant or a class-level table was an option, but that would widen the edit beyond a readability fix. Since nothing outside this case block refers to `d`, no other code needs touching. A test, if any, should confirm each pack still grants its listed amount, plus half when the first-purchase bonus applies.